The Settings tab's autostart checkbox has no test coverage. It should write this program's own path to the current user's Run key when saved, and delete that entry when unchecked and saved. When the user enters the tab, it should reflect what the registry holds. An entry that points at some other copy of the executable is stale and should be removed, not shown as enabled. The existing settings test should also stop seeding shared saved settings by hand, so that tests do not leak state into each other.

The existing settings test sets rbIntervalIndex, rbActiveIconIndex, menuMaxChar, shortTime and lowerCase on the shared FormHarness.Settings. It calls Save() and only then builds the harness. That writes straight into persisted state that later tests inherit. The newer test classes pass a configuring lambda to the FormHarness constructor instead, as in ButtonTests and TrayTests, and I want this test to seed its values the same way. I drop the explicit lowerCase = false because the test later expects it to become true after Save. The starting value is probably false by default, but I should confirm that so the assertion still proves a change. The local settings variable stays, because the later assertions read the saved values from it.

For autostart, the behaviour to pin down is a full round trip against HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run under the value name "restartexplorer". I plant a value naming a different path before the form exists. On entering tabSettings, cbAutostart must be unchecked and the value must be gone, which covers stale-entry cleanup. Checking the box and clicking btnSave must store exactly Application.ExecutablePath.

To prove the checkbox is read back from the registry on entry, and is not just the retained control state, I leave the tab and uncheck the box without saving. On return it must be checked again. Finally, unchecking and saving must delete the value.

One edge case still needs a look: OpenSubKey returns null if the Run key does not exist in the test registry. Then the setup would fail with a null reference rather than a clear message. I should check whether the harness or the environment creates that key.